The polling branch of the coherency-policy handling uses a clipped local, `polPolicy`, for the cast `PollingCoherencyPolicy`. The name is hard to read next to the other policy code. It should read plainly, in step with the wider cleanup of abbreviated local names across the client, and behaviour must not change.

At present, when `_coherencyPolicy` is exactly a `PollingCoherencyPolicy`, the code casts it with `as` into a local called `polPolicy`. It then sets `createInfo.DefaultCoherencyPolicy` to `GeoServerCoherencyPolicy.Polling` and copies `CoherencyInterval` across from that local. "pol" could be misread as "policy" itself, and the result is a name that says "policy policy". I am renaming the local to `pollingPolicy`, which names the type it holds. This matches the other renames in the client: `kvp` becomes `entry`, `nsCreator` becomes `cacheCreator`, and `eiLength` becomes `eventInfoLength`.

I am keeping the rename to this local only. I am leaving the `GetType() == typeof(...)` check and the `as` cast as they are, even though a pattern match could merge them, because that would go beyond a naming cleanup. The local's scope is limited to this branch, so nothing else refers to it. No new tests are needed. Existing tests that cover the polling policy should still see the same interval copied into `createInfo`.